Several handler and helper names in the distribution list builder wizard are misspelled or copied from other forms. Page3SelectMultiplPublicLists_Load drops an "e", DumpParsingErroLine drops an "r", and GlobalItems.AttayToCommaSeperatedString is garbled. Resize handlers on two Page 3 forms are still called Page4_SelectUsers_Resize. Handlers on the COS and partition search forms carry DL or COS names. Rename them so each name matches its form or purpose and the code is easier to navigate.

The multiple-public-lists page wires its Load event to Page3SelectMultiplPublicLists_Load and its Resize event to Page4_SelectUsers_Resize. The same Page4 name also appears on the Page3SelectUsers form. That name matches neither form, so a search for a page's resize logic lands in the wrong place. The private DumpParsingErroLine calls GlobalItems.AttayToCommaSeperatedString, and both names are typos. None of this changes behaviour, but it misleads readers. The search forms have the same problem: FrmSearchForCos uses FrmSearchForDl_* handlers, and FrmSearchForPartition uses FrmSearchForDl_* and GridCos_DoubleClickRow.

I rename each method to match its form: Page3SelectMultiplePublicLists_Load/_Resize, Page3SelectUsers_Resize, FrmSearchForCos_*, FrmSearchForPartition_* and GridPartition_DoubleClickRow. I fix the two helper names and update every designer event subscription in the same pass, because a stale handler name breaks the build. The procedure header comments in the COS search form should follow the renames. Adding wrapper aliases would keep the confusing names alive, so I rename outright. Other callers of DumpParsingErrorLine and ArrayToCommaSeparatedString still need a look across the project. The check is that the solution compiles and that Load, Resize and double-click still fire on each form, with the label repositioning on resize.